The loop variables in Score's brick-checking and pause/resume code have names like ua, ub, uc and ud. They say nothing about what they hold, and uc is used both for a Rigidbody2D in one loop and for an integer player index in another. Anyone reading or changing checkFallingBricks or the pause logic has to stop and work out what each one means. I'd like these variables to have meaningful names, so the code reads clearly and future edits are less error-prone. Game behaviour must stay exactly the same.

Right now checkFallingBricks collects every Rigidbody2D in the scene and walks them with a variable called ua. For each body that is not named "N_master" and has a pauseRigid component, it checks velocity. If the magnitude is not at most 1, it spawns partGameOver at that body's position, destroys the effect after 0.3 seconds, destroys the brick, and plays the kill sound. Further down, the pause branch loops over players with ub to hide GUIperso entries and over the bodies with uc to call pause(true). The resume branch reuses uc as an int player index and ud for the bodies, calling pause(false). None of this is wrong at runtime. The only problem is readability: four opaque names, one of them meaning two different types.

My plan is a pure rename. Every foreach over the Rigidbody2D array gets the variable name rigid, and both player loops get n. I'm not introducing a helper that pauses or unpauses all bodies. The pause and resume blocks are near duplicates and would suggest one, but that is a structural change beyond what's asked. I'd rather keep it as a zero-risk edit.

Scoping is the thing to check. The foreach and for loops sit in sibling blocks, not nested, so reusing rigid across several loops in the same method is legal C#. The same goes for reusing n in two separate for loops. I do need to confirm there is no existing local, parameter or field named rigid or n in scope that the new names would clash with or shadow. A field named n, for instance, would quietly change what a bare n means. The compiler catches local clashes but not field shadowing, so that part needs a look. Other references, such as rigidbody2DS, playerNumber, ScoreComponent and sonComponent, stay as they are. Loop bounds stay the same: the player loops still run from 1 up to and including playerNumber.

Since nothing observable changes, the real test is that the project compiles and behaves as before. Bricks moving faster than magnitude 1 should still be destroyed with the effect and sound. Pausing should still hide the per-player GUI and freeze bodies, and resuming should restore both. A quick play-mode check of pause, resume and a falling brick would confirm it.